The download helper writes whatever the server returns to disk. A 404 or 500 error page ends up saved as if it were the document, and nothing signals that the download failed. The HTML detection when downloading and renaming is also too narrow. It only recognises the exact header "text/html; charset=UTF-8", so "text/html" with another charset, or with different letter case, is rejected as an unknown content type. Downloads should fail on an error status, and any HTML response should be recognised regardless of its parameters or case.

At the moment `DownloadFileAsync` chains `SendAsync` straight into `ReadAsStreamAsync` and copies the body into a `FileStream`. The response is never disposed and its status code is never looked at, so an error page gets written like any other body. `DownloadFileAndChangeExtensionAsync` does dispose the response. But it takes the raw first `Content-Type` value through `TryGetValues` and compares it exactly to "text/html; charset=UTF-8". Any other spelling falls into the default branch, which throws after the file has already been written.

I'll hold the response in a `using` in both methods and call `EnsureSuccessStatusCode` before the output `FileStream` is created. That way a failing request raises `HttpRequestException` and leaves no file behind. For the type check I'll read the parsed `ContentType.MediaType` and lower-case it, then match on plain "text/html". This drops the charset parameter and ignores case. I prefer this to adding more case labels for charset variants, because that list would never be complete. A missing header still gives null and lands in the default branch as before. Other media types also still throw after writing, and I'll keep the existing message format ("ContentType: 'text/plain' not handled!") because callers probably compare against it. The `File.Move` onto an existing .html name is untouched.

The test server should return a sequence of responses: the original charset variant twice, then text/plain, then "text/html; charset=utf-8", then a 404. It should assert that the lower-case charset is renamed to .html, that the 404 throws `HttpRequestException`, and that no file exists at the target path afterwards. The listener setup is worth moving into a shared test helper, because other tests probably need their own local server too.